When partial updates are turned off and a keyframe is larger than the per-frame wire byte budget, the screen never finishes drawing. Only the first slice of tiles ever ships, because each new frame starts over. The split keyframe should complete over the following frames, as it already does with partial updates on.

Right now `isKeyframe` is true whenever `EnablePartialUpdates` is off, so every `Encode` marks all tiles dirty again. When `MaxWireBytesPerFrame` splits a keyframe, the next call resets the dirty set before the leftover tiles go out. The result is that only the first chunk ever ships, and `PendingTiles` probably never reaches zero. With partial updates on this does not happen, because a non-keyframe only adds tiles through `MarkChangedTiles`. My fix is to treat "partial updates off" as a new keyframe only when `_pendingTiles` is zero. `_needKeyframe` and `!_hasPrevious` still force one regardless.

While tiles are still pending with partial updates off, I also must not call `MarkChangedTiles`. That would bring diff-based updates back in a mode that is meant to send whole frames. So that branch only runs when `EnablePartialUpdates` is true. Dropping the budget in this mode would be simpler, but the budget exists to cap wire size, so I keep it.

The existing split test becomes a theory over both settings. It should check that every tile arrives and that each intermediate frame carries `FlagTilesPending`. It also needs a cap on the loop so the old behaviour fails the test instead of hanging.